Importing an A2L file can fail and leave things behind. When the import hits an error partway through, the input and temporary files can stay open, and the temporary files stay on disk, so they cannot be deleted or reused. The memory-clear routines and a similar spot elsewhere swallow exceptions silently, so users never learn that something went wrong. Collecting variable descriptions also throws if two elements share a qualified name. The import should always release and clean up its files, failures should be reported to the user, and duplicate names should not abort the operation.

In ImportA2LFileInternal the StreamReader and StreamWriter are declared inside the try block, so the finally block cannot reach them. The finally block already resets the cursor, hides the progress bar and status text, and deletes tempFileName if it exists. But if an exception is thrown before the streams are closed in the normal path, they stay open. File.Delete on the temp file can then fail, or the handles leak until finalization. I'm moving the declarations of sr and sw above the try, starting them at null, and closing each one in the finally before the delete. I'm choosing that over wrapping them in using blocks because the read/write loop is long and interleaved with other logic, and restructuring it is riskier than a null-guarded close. Closing an already-closed stream is harmless, so the normal path still works. The temp name can also leave a sibling file without the extension, so I'm deleting Path.ChangeExtension(tempFileName, null) too. I still need to confirm where that file comes from. If tempFileName is empty, File.Exists returns false, so both checks are safe when the exception happens before a temp name is assigned.

The two memory-clear methods use bare catch blocks that discard everything. I'm catching Exception and submitting an ErrConverterUnknownMessage with the exception message, so the failure appears in the message system without changing control flow. The other file with the same empty catch gets the same treatment.

In the method that builds descriptionDic, Dictionary.Add throws on a duplicate QualifiedName. Using the indexer means the last description wins instead of the whole call failing. That is acceptable since both entries map the same name.

Tests should check that the temp files are gone and the source file can be reopened after a forced mid-import failure, that a memory-clear failure submits a message, and that duplicate qualified names no longer throw.